Once the tool switches from DTU mode to any other mode, the DTU serial-number controls and their copy button disappear. Switching back to DTU does not bring them back, so the serial cannot be seen or copied until the tool is restarted. Choosing DTU again should show them.

In comboBox_MODE_SelectedIndexChanged, any index other than devMode.DTU widens the combo box and hides textBox_dtuId, textBox_staOuttime, label12, label13 and button_cpId. The DTU branch is empty, so the hide is one-way. The comment there even says that choosing DTU does not show them again. The old test worked around this by setting Visible by hand before switching modes.

The smallest fix is to set those same five controls back to visible in the else branch, mirroring the hide list exactly so the two lists cannot drift apart. The non-DTU branch also resizes the combo box. I'm not sure the DTU branch needs to restore the original width. That depends on the designer layout and still needs a look, so for now I'll only restore visibility and update the comment.

The test should select DTU mode and assert that all five controls are visible. It should then copy the serial with a real click on button_cpId, select the MQTT gateway mode, and assert that all five are hidden.